When the server sends a Tower round that is present but finished (not InPlay), the client skips the stored-bet check and leaves the floor where SendInfoCall set it. A finished round should be handled like no round. Then the stored bet is checked against the new bet list.

Right now the branch in the Tower info handler tests only whether towerResponse.State is non-null. Inside it, only InPlay sets CurrentFloor from StepCount and restores BetValue. A state that is present but Win or Lose matches the outer test, does nothing, and never reaches the else branch. So the current bet is never checked against the freshly received bet list. It could stay at a value the list no longer holds. I'll merge the two checks into a single test, towerResponse.State?.State == PTowerStateStatus.InPlay. Null and non-InPlay states then both fall into the else branch. The InPlay body stays as it is, including the null check on Bet. I'll also update the comment, which describes the old skip. Balloon gets the same restructuring, and the Tower, Frogger and Balloon result handlers get null-conditional State access.

A test should pin down three cases. First, a null state and a Win or Lose state both keep the floor at -1 and run the bet check. Second, InPlay takes its floor from StepCount. Third, InPlay with a null Bet does not throw.